On devices whose system culture uses a comma as the decimal separator (German or French locales, for example), the game's data files load incorrectly or fail to load. The config and template files store fractional values with a point, such as section damage multipliers, material float properties, alpha cutoff, mob base height and death drop duration. These values are read with the device's current culture, so on such devices they are misread or throw. Loading should give the same results on every device, whatever its regional settings.

In the model template manager, every fractional field is read with a bare float.Parse, which uses the current thread culture. That covers the section damage multiplier in both component-line layouts (field 11 in one, field 8 in the other), the _CutOff value that goes to alphaCutoff, the other float material properties, m_baseHeight at index 21, and the optional m_deathDropDuration at index 22. The data files are authored with a point as the decimal separator. Under a comma-decimal culture, "1.5" either throws a FormatException, which stops the whole load, or is read as a much larger number because the point is taken as a group separator. That is the bug.

I am passing CultureInfo.InvariantCulture to each call and adding the System.Globalization using. I considered setting CultureInfo.CurrentCulture to invariant once at startup, but that would also change how text is shown to the player, and it relies on ordering across threads. An explicit argument at each parse is local and easy to read. The same problem exists in the item template, skill effect config, missile and particle components, CGame, CController and the tutorial loaders, so I am fixing those too. The comments in the item and missile code that describe current-culture parsing need to be updated to match. For the tutorial condition loader's TryParse, the overload that takes a culture also needs NumberStyles.Float. The int.Parse calls can probably stay as they are, because plain digits parse the same in every culture. There could be other float or double parses elsewhere in the project that I still need to check.

A test should set the thread culture to something like de-DE, load a template line containing values such as "0.75" and "1.5", and assert the exact floats, including the optional death drop field and the _CutOff path. It should also confirm that a comma value such as "1,5" does not silently turn into 1.5.